If reading the coupon file fails once, for example because the file is locked or an I/O error occurs, the coupon list stays empty in memory and the file is never read again. The next save then writes that near-empty list over the file, so every stored coupon is lost. A failed read should be retried on later calls. The file should not be overwritten until a read has succeeded. Coupons created while the file could not be read should be kept, and should come after the ones already in the file.

Today CiLoadCouponsLocked returns as soon as _ciCoupons is non-null. It assigns an empty list before the try, and the catch swallows every exception, so one failed File.ReadAllBytes leaves the list empty for good. CiSaveCouponsLocked only checks for null and then serializes whatever is in memory. After a transient failure, the first coupon created is therefore written out alone and replaces the whole file. The hide entries (_ciHide) are lost the same way, since they are saved from the same load path.

I'll add a flag that the catch sets. While it is set, the load runs again instead of returning early. The save refuses to write while it is set, so the file is only written after a real read. Resetting the list on retry would drop coupons issued in the meantime, so I keep them. Their codes go into the seen set first, and the parsed file coupons are gathered into a separate list and inserted at the front. The file's order stays first and the new ones are appended after. If a file code collides with one made in memory, the in-memory one wins and the file copy is skipped; that seems acceptable. The 20000 cap in the save removes from index 0, so the oldest file entries are still trimmed first.

One edge: a missing file is probably handled by an early return inside the try, which is not an exception, so the flag stays clear and saving works normally. A parse that throws partway also sets the flag, and the next call retries it. Tests should cover these cases. Simulate a locked file, create a coupon, and confirm the save does not touch the file. Then unlock it and confirm the file's coupons come first, the new one is kept, and a following save writes both.